LangHelper's per-field string cache is broken: the static dictionary is never created, so the first lookup fails. Its final read also runs outside the lock and can race with other threads adding entries. Lookups should work from the first call and stay correct under concurrent use.

Today `cache` in LangHelper is declared but never given a value where it is declared. Unless something else assigns it, which I still need to check, the first `cache.Add(campo, ...)` inside the locked block throws. The method adds each field's entry under the lock, with a value built from `campo.ToString()` and a random number between 200000 and 300000. It then returns `cache[campo]` after leaving the lock. A plain Dictionary is not safe to read while another thread is writing, so that unlocked read can see a resize in progress and fail or return garbage.

I'll initialize the dictionary where it is declared and move the return inside the lock. Keeping the existing lock is simpler than switching to ConcurrentDictionary and leaves the random-suffix generation as it is. EnumExtensions has the same two faults in `dd`, so it gets the same fix. Tests should cover a first call on a fresh class and parallel lookups of many fields, checking that repeated calls return the same string.